The VerifyAccountsDialog and VolumeSelection dialogs take the account's username and password from the page address. They should take them from a posted form instead, so credentials no longer travel in the address. The test server must be able to post such a form.

The test server's Send builds a request with a client that keeps no cookies. It can attach a JSON body as StringContent with application/json, then buffers the response. It has no way to post a url-encoded form. Once the two dialogs read credentials from Request.Form, the tests have to post username/password and u/p that way. So Send needs one more optional argument, form. I put it last, so existing callers and their named arguments keep working.

I take the form as a ready url-encoded string and send it as StringContent with application/x-www-form-urlencoded. I could build a FormUrlEncodedContent from pairs, but the string mirrors how json is passed, and the tests' values need no escaping. If a caller passes both json and form, the form is set second and wins. No test does that. The tests should pin down three things. A posted admin/adminpass gets "false" from VerifyAccountsDialog, and a wrong password gets an error text. The same credentials sent only in the query string are ignored. VolumeSelection lists its volume radio buttons only for a posted form.